In SyncService, the local variable that holds the deserialized ledger upload response is named `response2`. The name hides what the variable contains and makes the confirmation step harder to read. Give it a descriptive name and leave sync behaviour exactly as it is.

Right now the method deserializes `content` into a `LedgerEntriesResponse` and stores it in `response2`. It then reads `Stored`, falling back to an empty `HashSet<Guid>` when that is null, and matches those ids against the `SyncId` of the entries in the current page. The "2" suffix probably exists to avoid clashing with an earlier variable named `response`, likely the HTTP response. Either way, it says nothing about what the value is. I'm renaming it to `ledgerResponse`. That keeps it distinct from any HTTP response variable and matches the type it holds, which reads better than adding a comment.

This is a pure rename. The null-coalescing fallback, the page-only matching and the `_jsonOptions` usage all stay the same. I still need to confirm that `ledgerResponse` isn't already declared in the enclosing scope. Because nothing else uses `response2`, no other code has to change. Existing tests of the stored-id filtering should pass without modification.